The report preview in B1Print and Delivery should use the Crystal viewer that is common to all our add-on modules, not a copy kept for B1Print alone. The preview window should still open at its fixed size and border, and it should open centered in the normal restored state. Emailing from the preview should still go through the document form that opened it.

Today `OpenForm(ReportDocument, parentFormUid)` builds an unqualified `CrystalViewer`, which resolves from inside `B1Print.View`. It opens the viewer with `FormType`, the `Translation.B1PrintAndDelivery` title, 1000×900 and `fbs_Fixed`, then subscribes `CrystalViewerClickPage` and `CrystalViewerEmail`. The email handler takes an unqualified `EmailEventArgs`. I am switching both to `Shared.View` and writing the full name. A bare name could still bind to a local type of the same name, so I don't rely on a using directive. I'm not sure a local copy is gone everywhere yet.

The shared `OpenForm` accepts a window position and a form state. I pass `SBO.QuariFen.Model.DefaultWindowPosition.Centered` and `BoFormStateEnum.fs_Restore` explicitly, so placement doesn't rest on whatever defaults the shared overload has. Size, border, title and form type stay as they are. `CrystalViewerClickPage` probably needs the same treatment, and its event argument type still needs a look. Without a matching handler type, the subscription won't compile against the shared viewer. The email path keeps its `B1Form.IsFormOpen(e.ParentFormUid, …)` guard, so nothing is sent once the parent form is closed. A test should open a report and check that the viewer is centered, restored and 1000×900. It should also check that email reaches an open parent form and does nothing after that form closes.